When parts that are out of the scenario are reset, the scene lock is taken first. If moving a part back to its initial position fails, or restoring its initial interactions fails, the lock is never released and the scene stays locked. Any error during this reset must still leave the scene unlocked so later operations can continue.

In this branch I call scene.AcquireLock. Then I start SetAtInitialPositionAsync for every part in partsOutOfScenario and await them all. After that I start RestoreInitialInteractionsAsync(true) for each part and await those. scene.ReleaseLock is awaited only as the last straight-line statement, and a comment already notes the problem: if any awaited task throws, Task.WhenAll rethrows, the release is skipped, and the scene stays locked for everyone who comes after.

I'll put both phases in a try block after the acquire and move the awaited ReleaseLock into a finally. The acquire stays outside the try, so a failed acquire won't release a lock it never took. Awaiting inside finally is allowed in C#. The ordering has to stay as it is: positions finish before interactions are restored, so parts don't interact mid-move. The exception still reaches the caller, and that's intended. I only want the lock freed. A test should make one part's SetAtInitialPositionAsync or RestoreInitialInteractionsAsync throw, then check that ReleaseLock was still called and that the exception still surfaces.